On the Panther page, the Load Config and Save Settings dialogs can come back not cancelled but with no data. The page then throws a null reference instead of quietly doing nothing. These dialogs should tolerate an empty result. The same problem exists in the ConnectION pages.

Both Panther handlers check `!result.Canceled && !String.IsNullOrEmpty(result.Data.ToString())`. If the dialog closes without being cancelled and leaves `Data` null, `ToString()` is called on null and throws before `IsNullOrEmpty` ever runs. Using `result.Data?.ToString()` turns that into a null string, so `IsNullOrEmpty` returns true and the branch is skipped. The later `result.Data.ToString()` calls inside the branches, the one passed to `LoadPantherConfig` and the one assigned to `filename`, only run once `Data` is known non-null and non-empty, so they can stay as they are. I prefer this over a separate null check because it keeps the existing condition shape.

The ConnectION settings and calibration pages use the same pattern and need the same fix. A test should close each dialog without cancelling and with null data, and confirm that nothing is loaded or saved and no exception is thrown.